When someone taps an ad in the world and opens it in the feed viewer, tapping the owner's card does nothing. It should open that owner's profile, the same way the profile cards on my own page already do. That lets a viewer go from an interesting ad straight to the person behind it.

Today the world feed viewer only shows the ad that was tapped in the world. The owner's card inside the viewer raises ProfileShortDataViewer.OnSelected, but nothing in the world feed listens for it, so the tap goes nowhere. On my own page, MyProfileManager handles that event and opens the profile. I don't want to change the card or add a second event. The simplest fit is for WorldAdFeedsViewer to subscribe in OnEnable and unsubscribe in OnDisable. That way it only reacts while the world feed is actually active, and it doesn't leak a handler on a static event. The handler passes the owner and the button to AppManager.Instance.OpenProfile, the same as the existing path. I still need to check that MyProfileManager's handler isn't enabled at the same time, because if it is, both would open a profile.

The test should go through the full flow. Create ads for owner@example.com, sign in as a different user, and wait until the video panel is visible. Tap it and wait for the viewer to show. Then click the card's button. The test should require that the OtherProfile clone appears and that its name text reads "owner", which confirms the right profile opened and not just any profile.